The Payroll common view layer module currently registers no types with the Unity container, so nothing can resolve the EvlaRix HR-system integration services, such as its settings, SQL connection, data synchronization, sync locking, service, UI service and loader. Anything that depends on those interfaces fails to resolve. The module should wire up the EvlaRix implementations so the HR-system integration works end to end.

Right now RegisterTypes in this Prism module has an empty body. The module already imports the EvlaRix interfaces namespace but never maps any of those interfaces to concrete classes. So any consumer asking Unity for IHRsysSettings, IHRsysService, IHRsysLoader and the rest either fails outright or gets a fresh build each time with nothing shared. The EvlaRix settings and sync lock in particular need one instance for the whole app. A lock that exists once per resolution would guard nothing.

My plan is to register each interface against its EvlaRix implementation with ContainerControlledLifetimeManager, which makes each one a singleton. That covers the settings, the SQL connection service, SynchronizeData, SynchronizationLockService, EvlaRixService, EvlaRixUIService and EvlaRixLoader. The implementations live in the EvlaRix ApplicationLayer.Services and ViewLayer.Services namespaces, so those usings are needed, and this project probably needs project references to them. I should also check that no other module registers the same interfaces, because a later registration would silently replace these. A test should resolve each interface twice and assert it gets the same EvlaRix instance both times.